In the Offene-Posten-Verwaltung, a filter built through "Filter bearbeiten…" in the list's filter menu has no effect. For example, "Rechnungsnummer gleich <Nummer>" is set up and applied, and the filter window closes without a message, yet the list keeps showing every open item. Only the search bar actually narrows the list. The filter window should narrow the list as well, so that after applying the example filter only that one invoice is listed. The existing UI test should confirm this, not just that no error message appears.

The list page reports its filter display mode through GetPageDisplayMode, and right now it returns only FilterDisplayMode.SearchBar. As I read it, the page then only takes the search bar's conditions into its view. Whatever the filter window produces is accepted and the window closes cleanly, but the result is never applied to DGVMainOffenePosten. The existing test only checks that the row shows the chosen field and comparison and that "Anwenden" and "Schließen" raise no message, so it passes while the filter does nothing.

My fix is to have the page also announce the filter window by combining the flags as SearchBar | FilterService. The search bar keeps working, and the filter window's conditions take effect too. I don't want to switch to FilterService alone, because that would probably drop the search bar. Changed rows are not kept visible on purpose, and I'll note that in a comment beside the mode. I still need to check how the base class combines the search bar and the filter window when both are set.

In the test, after closing the filter window I'll read the list's rows, skipping the new-row placeholder. I'll join their _ve_fs_Rechnungsnummer values and assert that the result equals the chosen invoice number. That pins down that exactly one row remains and that it is the right one. The test's summary comment needs updating to say this and why it used to fail.